The main screen has no way to reach real-time device monitoring, even though a monitoring list and a settings screen exist. Users should be able to open 实时监控 from the main screen's button list, next to 运行状态比对 and before 上传云端. From there they can start monitoring and look over the records.

The main screen's constructor registers one AddScreenButton per feature. Each button either docks a form into the left main panel through Program.AddLeftMainControl or opens a dialog, as 上传云端 does. No entry leads to FuncWindow.Monitor.TimeMonitorForm, so the monitor list can't be reached. I'll add a 实时监控 button that docks TimeMonitorForm the same way the comparison screens do. A dialog would be the wrong choice here. The monitor's log routing looks up the settings screen inside LeftMainSplitterPanel, so the monitor has to live in that panel.

Other parts move along with this. The list's 设置 button should now open TimeMonitorMainForm instead of the config form. A static router sends log calls to the docked monitor settings screen, if one is docked, and shows alerts over the main window without blocking. A test should click 实时监控 by its button name and check that the docked form is a TimeMonitorForm. It should then go through 设置 to start monitoring and confirm that the alert and the record file show up.